When the mouse wheel simulates a two-finger pinch, the first wheel finger shares id 0 with the left mouse button, so the two inputs are confused. Wheel pinch fingers need ids of their own, separate from the left button's, so pinch gestures and left-click input stay distinct.

Today the pinch path for the mouse wheel builds two Finger entries through GetMouseWheelFigerData(0) and GetMouseWheelFigerData(1). The comment there already admits that id 0 is also the left mouse button's id, so the same Finger is shared with it. Moving wheelFinger0's position by moveScrollDelta therefore also moves whatever the left-button finger holds. Anything keyed on finger id will see two fingers, not a left-button finger plus two pinch fingers. I'll move the wheel fingers to ids 1 and 2 and leave id 0 to the left button. The mirroring of wheelFinger1 through the origin from wheelFinger0 stays as it is.

Whatever keeps track of fingers by id probably needs a look, in case it assumes only ids 0 and 1, or sizes storage for two entries. A test should scroll the wheel while the left button is held. It should check that the left-button finger's position is untouched, and that the two wheel fingers carry ids 1 and 2 with mirrored positions.